When a save is loaded, the storage platform gets the right up/down flag but stays visually where it was. Its animator still shows the old position. A loaded platform should appear in the position the save says, so what the player sees matches the saved state.

Right now `LoadState` unboxes `PlatformData` and copies `hasGoneUp` into `isPlatformUp`, and that's all it does. The animator's "IsUp" bool is never touched during a load, so the platform keeps whatever pose it had before. The fix is to push the restored flag into the animator right after assigning it. That way the visuals follow the data, and I don't need to replay the raise logic, which probably also plays sound or other side effects. The Shower needs the same kind of fix, but it gets it by calling `ToggleShower` after inverting the flag. The platform's animator only needs a bool, so setting it directly is simpler.

I'm also dropping the `ISave` interface and the `Renrafen.SaveLoad` using. I should check whether anything still casts these objects to `ISave`. A test should load a state with `hasGoneUp` true and then false, and check that "IsUp" on the animator matches each time.